When an error is caught in these Ekyc handlers, the code tries to record the source line number in `gcErrormessage`. If the stack trace has more than one frame, that line-number lookup fails inside the catch block itself, so the real error is never reported in the intended "Error is: … LineNo:" form. Multi-frame traces are common, so this hides exactly the errors we need to see. The handlers should reliably report the line number from the stack trace and should never fail while doing so.

In each of the three catch blocks, the code first checks `Regex.Match(StackTrace, @":line (\d+)$").Index > 0`. Without multiline mode, `$` only matches at the end of the string, so this really asks whether the last frame ends in ":line N". The extraction that follows takes `Substring(IndexOf(":line", 0) + 6)`, which is everything after the first ":line " all the way to the end of the trace. With a single frame that leaves just the digits. With several frames it also picks up a newline, the following "at …" frames and their own ":line" markers. `Convert.ToInt32` then throws a FormatException inside the handler, and `gcErrormessage` is never built.

I'll replace the substring arithmetic with a regex capture, `:line\s+(\d+)`, and convert `Groups[1].Value`. The capture only takes the digits, so trailing frames no longer get in the way. It also takes the first frame, which is the line where the exception was raised, and that is the line we want. The guard only passes if the last frame ends in ":line " plus digits. The new pattern matches that text too, so when the conversion runs the group is never empty. I'm leaving the guard as it is. It still only lets through traces whose last frame carries a line number, so traces without line info still report 0. The same fix goes into all three handlers, because they contain the same code.

Tests should cover three cases. The first is an exception thrown from a nested call, which gives a multi-frame trace: the message should contain the first frame's line number and no exception should escape. The second is a single-frame trace, which should still report its line. The third is a trace without line info, which should still report 0.